Loading a skin piece fails when no skin image is available, or when the piece's bounds have zero width or height. The piece should end up as an empty image, so that charts still render without a skin, for example in headless tests.

Right now Load disposes any old image and then creates a Bitmap sized exactly from bounds.Width and bounds.Height. A zero dimension makes the Bitmap constructor throw. After that it always opens a Graphics and calls DrawImage on the skin, so a null skin fails as well. I probably want rendering to go on without a skin image, such as when a chart is saved to PNG in a test, rather than make every caller check first.

My fix is to clamp the bitmap to at least 1×1 and return early, before drawing, when skin is null. That leaves Image non-null and blank, and code that reads Image later needs no null checks. I could skip creating the bitmap instead, but then Image would be null or stale. The draw call still uses the real bounds. Whether a zero-sized destination rectangle is harmless in DrawImage still needs a look. A test should load a null skin and a zero-width piece and check that Image exists and is blank.